The online status changed event on this control still supplies its event data through the old overridable EventFields property. The base event model now builds event data through a control event data factory, which takes a control reference type provider and a property binding behavior. This event needs to follow that path so it compiles and behaves like the other control events. The event name and its single Boolean connected field must stay the same.

Today the event overrides EventFields and returns one ControlDiagramEventField, the Boolean named by ConnectedFieldName. DefaultEventDataNodeProperties lists the same name. The base class has probably moved field production into a factory created per control reference type provider, so this override no longer has anything to attach to. I plan to override CreateControlEventDataFactory and return a private sealed nested factory that derives from ControlEventDataFactory. It gets EventName and the provider, and the existing field logic moves into GetEventFields(PropertyBindingBehavior). I am keeping the factory nested and private because no other type needs it. The field body stays the same, so the coupling comment about ConnectedFieldName still holds. The new binding behavior argument is not needed for this one field.

ControlDiagramEventField now lives in PanelCommon.CommonModel. With both CommonModel namespaces imported, that name would probably be ambiguous, so I add an alias for it. Other files are having similar import and alias clean-up around CommonModel and SourceModel types. A test should check that the event's data still has exactly one Boolean field named ConnectedFieldName, and that the default event data node property still matches it.